Reading screen_width or screen_height from sys_inf, or image_width or image_height from pool_inf, gives integer values. Logo code treats numbers as doubles, so arithmetic on these items, such as adding screen width to image width, can misbehave. These sizes should come back as ordinary Logo numbers.

At startup the GUI fills the sys_inf system variable through sv.InternalSet. It stores Screen.PrimaryScreen.Bounds.Width and Height exactly as they come, as ints. The image_width and image_height pool info entries are likewise set from currentView.Width and Height, also ints. The interpreter's numeric handling probably expects double, as far as I can tell. A boxed int then fails, or compares oddly, when Logo code does something like (item "screen_width :sys_inf) + (item "image_width :pool_inf).

The simplest fix is to cast to double where the values are stored, at both places: the sys_inf setup and OnBoundsChanged. I could instead teach the interpreter to widen any int it finds, but that is a wider change to core code, and other int producers still need a look. A test should print the sum of those two items and get a plain number back without error.